Several EQ and effect handlers carry dead weight: temporary locals used once, a frequency value that is read and then never used, and casts to int on values that are probably already int. The code should be tidied so it reads more directly, with no change to layout or behaviour.

In the EQ panel setup, each control's location is first built into a separate Point and then assigned. I can assign it directly, since the position is still (Width + 6) * i. EQOptionChanged casts e with `as` into a local, copies `.option` into another local, and only then switches on it, so I can switch on the cast result directly. A null or wrong-typed e still throws a null reference, as it does now, just at the switch instead of a line earlier. The frequency-select handler reads `_e._fPoint.EQ.freq` into `f` and never uses it, so I drop that read and set `lmSliderFreq.currIndex` straight from `freqIndex`. A null EQ still fails, now on the freqIndex access instead of the freq read, and that read is probably a plain field with no side effects.

Elsewhere I remove the `(int)` casts on `args._value` and `echoEffect.currEQIndex`, and the redundant parentheses around `as` expressions. `_value` already goes into an int in ReverbSliderValueChanged, but I still need to confirm that `currEQIndex` is int, or the build breaks. Tests should pin down that EQ3 lands at x = 112 with width 50, that reset dispatch still works, that currIndex follows freqIndex, and that both channel delays still update.